In the compute-points view, two things go wrong today. Setting a point's code back to "no code" still leaves the old code in effect. Choosing the first entry in the layer list is taken as an explicit layer instead of falling back to the default layer. Both should reset the point to its default state.

When the selected code info is null or equals CodeInfoViewModel.NoCode, the handler clears TechnicalPoint.AbstractPoint.CodeInstances. It leaves the local codeInstance variable untouched, so any later use of codeInstance in that method probably still acts on the stale code. I'll null codeInstance in the same branch. I still need to check what follows that branch to be sure nothing expects it to stay set.

For layers, the code resolves the layer from abstractPointViewModel.SelectedLayer. Only a null selection, or one whose Layer is null, currently leads into the fallback that uses the default layer or the abstract point. The first entry of abstractPointViewModel.Layers is probably a "default/none" placeholder, so selecting it should behave like no selection. I'll treat selectedLayer == Layers[0] as null, guarding with Count > 0 to avoid indexing an empty list. Comparing against the list entry is simpler than adding a sentinel property.

Tests should cover three cases. Selecting NoCode after a real code leaves no code applied. Selecting the first layer entry yields defaultLayer. Selecting any other entry keeps its explicit layer.